The helper that adds a column to a server table only when the column is missing has an unclear, garbled name, AddNonValtaTialumn. It is hard to read or search for. It should get a plain name that says what it does, and every caller and test should use that name, with no change in behaviour.

DBSQLGeneral.AddNonValtaTialumn takes a connection string, table, column, type and null spec. Its summary says it adds the column unless the table already has it and returns true when it did add it. The name is unclear and hides that purpose. The method itself is fine, so I only rename it, to AddNonExistingColumn. That matches the doc comment and reads next to CheckColumnExistsAsync. Leaving an old-name wrapper would keep the unclear name around, and the callers are few, so I update them directly.

Callers here are this view's Init and a view model. Each makes three calls: OrderLockBy and OrderLockMachine on Orders, and OrdersDetailLockBy on OrdersDetails. They keep the same arguments and keep their surrounding try/catch. The test that adds a missing column once also needs renaming. It should still assert true on the first call, false on the second, and that CheckColumnExistsAsync then finds the column. I will still search the project for any other use of the old name.